The orientation logic in set_orientation is harder to read than it needs to be. The landscape-side canvases and panels check is_landscape by comparing it to a local variable that is always true, while the portrait side tests the bool directly. The same habit of comparing bools to a constant true variable, along with redundant casts, shows up across the SceneManagement code. This should be cleaned up without changing which UI elements show in any mode or orientation.

Right now set_orientation declares a local landscape1 set to true. It then activates UI_Landscape, PicChooseCanvas_Landscape, MainMenu_Landscape and HelpPanel_L with is_landscape == landscape1 combined with a canvasmode check, while the portrait counterparts use !is_landscape. Comparing a bool to a constant true gives exactly the bool itself, so I can drop the local and pass is_landscape straight in. The result is identical for every combination of is_landscape and canvasmode, and the landscape and portrait lines now read symmetrically. I'm keeping the non-short-circuit & operators as they are. Both operands are plain bools with no side effects, so switching to && would only be a style change and isn't needed here. The camera orthographicSize nudge, which grows by 0.01 on every call, also stays as it is.

The same pattern appears in the other SceneManagement parts and gets the same treatment. all_is_true in display_imagestatus_filterbuttons, is_true in the palette drag and done_drag handlers, and can_instantly_reduce/can_switch in raster_image_and_set_colors all become direct bool tests. I also drop redundant int casts on palette_first_showing/10 (assuming it is an int, as the integer-division comments suggest), the float cast in FlareUp (the 100.0f divisor keeps the division floating point), and a doubled ToUpper. A test should pin down that each canvas is active for each of the five canvasmodes in both orientations exactly as before, and that the filter buttons highlight for the same hide combinations.